When the console is pointed at a new data folder where the only thing written so far is an event from the update manager, opening the Events component fails: a "CodeBase error" dialog appears instead of the event list. An update failure is exactly what an administrator needs to see. Opening should show that event (as "Error: update failed") with no dialog. The plugin tests should also connect the way the real console does, so they stop preparing tables by hand and hiding this kind of gap.

Every plugin test, including the folder tests in this file (user and name answers, move-to-folder, the Quarantine and Infected subfolders, DeleteFolder), gets its component through env.Plugin(env.Connect(), dll). The Events pad helper also creates PP4_MSGEVENTS itself with Table(...) before writing events. So the tests assume the plain connection leaves the data folder in whatever state they arrange. That is probably why the update-manager case was never caught: the test builds the events table with the console's layout, while in the field the update manager's LogUtils.LogToEventsEx may be the first to create or touch it.

I want the tests to go through the same gate the console passes before a plugin runs. That means a connect helper, ConnectBehindGate, that every plugin test uses in place of Connect. Patching only the Events test would leave the other suites on a path the product never takes. Since the gate probably prepares the data folder, the Events helper should stop creating PP4_MSGEVENTS by hand. It still builds PP4_FILTER_ELEMS and PP4_IP_RANGES, which I leave as they are. The folder tests here need no other edits; they just switch helpers. The same swap applies to the Rules, History, Languages, Users, Reports, AntiSpam, AntiVirus and folder-import suites.

One edge case is that 011 and 030 both contain a class named LogUtils. The new test has to reach the update manager's one through the assembly of ComponentUpdate and call LogToEventsEx by reflection, passing a fresh Code4 and env.DataPath. Another point is that the failure appears as a dialog, not an exception. The test therefore needs to check env.SawDialog("CodeBase error") is false, not just assert on the grid.

The test should log one update-manager event with the text "update failed" into the new data folder, select the component's folder node in tvMain, and pump messages. It then asserts that the grid has exactly one row, that its TEXT cell is "Error: update failed", and that no CodeBase error dialog appeared. The existing folder tests should keep passing unchanged on the new connection, which shows the gate does not disturb folder creation or deletion.